In Grid.RemoveSections, the local that holds the grid's new width in columns is named newFullSections. That name reads as a count of sections, so the code needs a comment to warn readers it is not one. Give it a name that says what it holds, so the sizing and index math read correctly without that warning.

RemoveSections computes fullSections as _width / sectionWidth. It then computes a second value, _width minus sectionWidth times sections.Length, and stores it in newFullSections. That second value is really the new width in columns, 32 for a width of 48 with one 16-wide section removed. It is used three ways: to size newGridSpaces as value times _height, as the width passed to GridUtils.PointToIndex for new indices, and as the final _width. The name sits next to fullSections, which really is a section count, and suggests the same meaning. The only thing stopping a misread is a comment that says otherwise.

I'm renaming it to newWidth in all places and trimming the comment to keep just the example. This is a pure rename with no change in behavior. Adding more comments would leave the misleading name in place, so renaming is the better fix. Other files probably get similar renames of vague locals, but that does not affect this method. No new test is strictly needed. An existing test that removes a section and checks _width and the copied cells should still pass unchanged.